This file, and several generated type files around it, are full of casts that change nothing: nulls cast to the parameter type, values cast to an interface their type already implements, objects cast to object, delegates cast to Delegate. They make the update-building and block-caching code hard to read and hide the few casts that actually matter, such as unboxing and checked narrowing. I want the redundant casts gone so the meaningful conversions stand out. Behaviour must stay exactly the same: the same overloads chosen, the same update values produced, the same objects attached to blocks.

In the branch that turns a raw field value into an update, every call to list.AddUpdate passes a null old value cast to the column's type (Guid?, byte[], string, bool?, int?, DateTime?). The new value is usually cast twice as well, for example (bool?)(bool)value or (int?)checked((int)(long)value). Elsewhere, GetAccessControlByObject casts x to IProcessActions even though T is constrained to IProcessActions. The two places that build a BlockType also cast the object they store in Object to IProcessActions. In the first case that object is o, and in the second it is the result of the ctx.SetPrevObjectToBlock ternary over oldValue and newValue.

The casts that carry meaning have to stay. These are the unboxing of value to Guid, bool or DateTime, the string cast before new Guid, DateTime.Parse and Convert.FromBase64String, and the checked((int)(long)value) narrowing, which must keep throwing on overflow. The cast on the null argument is the risky one. For the string and byte[] cases the third argument already fixes the type. For Guid and DateTime I keep the (Guid?) and (DateTime?) on the new value, so the nullable type stays pinned. For bool and int I want to pass the plain bool and int. Whether that still binds to the same AddUpdate overload depends on its signature. With a generic AddUpdate<T>(name, T, T), a null next to a bool would not compile. With a nullable-struct or object-based overload it probably would. I need to check the AddUpdate declarations before trusting this, and make sure the update records bool? or int? exactly as before.

For the Object assignments, I need to confirm that o, oldValue and newValue are already typed as IProcessActions or as a T constrained to it. If one is object or a wider type, the cast is a real conversion and must stay. The same kind of cleanup runs through the generated types: delegate arguments to Delegate.Combine and Delegate.Remove, object comparisons in setters, and the ITree cast in NotifyListener. Each of those needs the same check that the static type already matches.

A test should round-trip one value of each column type through this path: a Guid given as a string and as a Guid, base64 bytes, a string, a bool, an in-range and an out-of-range long for int, and a DateTime given both ways. It should assert the recorded old and new values and their types are unchanged, and that overflow still throws. A second test should check that the cached block's Object is the expected instance whether SetPrevObjectToBlock is true or false.